The background task code under DeviceHub.Tasks no longer resolves its helper calls unambiguously. Bare references to Utils.ShowToast and BackgroundTaskHelper.RemoveBtConnectionTask are ambiguous or point at the wrong types. The tasks need to keep raising the lost/found and connected toasts and removing the Bluetooth connection task exactly as before.

In the TreasureTag task, several steps rely on short names. When a reconnect loop is detected, it sets ConnectionErrorState.ReconnectLoopDetected and calls BackgroundTaskHelper.RemoveBtConnectionTask. It shows "lost" and "found" toasts through Utils.ShowToast, using the nickname if one is set and the name otherwise. Inside the DeviceHub.Tasks.TreasureTag namespace, the short names Utils and BackgroundTaskHelper probably collide with a namespace or type of the same name. Because of that, the compiler cannot bind them to the helpers in Common.

Another option is to add or adjust using directives or aliases. But a using directive does not help when the collision is with a namespace segment itself. So I will write out the full names instead: Common.Utils.Utils.ShowToast and Common.TreasureTag.BackgroundTaskHelper. The arguments stay the same, so the behaviour does not change. The connected-status toast in the other task file needs the same qualification, and other call sites probably need a check too. A build that compiles cleanly is the main check. A test could confirm that a disconnect still produces the lost toast with the nickname falling back to the name.